In the FMP5x and FMR5x device model classes, the NE107 category table (`Categories`) and the event-code text formatter (`CodeText`) are visible to the whole assembly. Other code could come to depend on these formatting internals, and any change to the table or the text layout would then have to be checked across the project. Both should be usable only inside the class that declares them.

Right now `Categories`, the map from the category bits 24 to 29 to names like "Failure" and "Information", and `CodeText`, which turns a code and member name into readable event text, are both `internal static`. The FMP5x class and the FMR5x class each hold their own copy. Both look like helpers for building event descriptions inside their own class, so assembly-wide access exposes more than it should. I want to narrow both members to `private` in both classes so the two stay consistent.

I'm not extracting a shared helper for the two device models. That would create a new dependency between namespaces, and the request is only to tighten access. The risk is that something elsewhere in the assembly, possibly a test or another device model, already calls `CodeText` or reads `Categories`. If so, the build breaks there, so I need to search the project before making the change. Runtime behaviour is unchanged. A test should check the generated event text through the public path, not by calling these members directly.